The result cache API has no working path for pushing Anthe results into Redis. Callers hit SyncDataAllRestAnthe with an access token, a key prefix, the roll-number key field, the stored procedure name and a test record id, and expect per-student Performance and Score entries to be cached. Each written key should also be recorded against the test in anthe.tbl_antheresultrediskeys. A call without a valid token must still answer "success" but cache nothing. Without this, students' mock results never reach the cache.

The test just above this spot already checks that Performance rows end up in Redis under "Performance" plus the roll number, with the marks as a JSON array. That test goes through some other path. What is missing is the same outcome through the cache API's own SyncDataAllRestAnthe route, which takes accessToken, prefix, keyVal=RollNo, an entityName such as [Anthe].[USP_GetPerformanceDataForRedis] or the Score equivalent, testRecId, queryType=P and an empty examStreamClass. I map the entity name onto the matching query. Performance reads arms.tbl_externalsubjectwisedata and Score reads arms.tbl_externalresultmain. I group the rows by roll number and push one JSON array per key.

I think the token check fits the API's existing pattern, where it answers "success" even when it refuses a request. So a tokenless call must not throw or return an error string, but it must not write any key either. The test proves this by asserting the key is absent after the empty-token call. Score entries need their own shape: a field named "Roll No.(<roll>)" whose value is userscore over totalscore, each with two decimals, so 30 and 40 become "30.00/40.00". Each key written must be inserted into anthe.tbl_antheresultrediskeys with the testrecid, so the keys for a test can be listed or cleared later.

The new test seeds two Performance rows and one result-main row under fresh GUID-based ids, so it stays isolated. It checks that the recorded keys for the test are exactly the two Performance keys and the one Score key, in sorted order. This also confirms the refused call wrote no row. It then checks that the marks of 12 round-trip for the second roll and that the Score string is formatted correctly. The stored procedure names in entityName probably need an allow-list rather than being run verbatim; that still needs a look.